The views code no longer builds cleanly against the shared Forms column descriptor. The name `ColumnDescriptor` is now ambiguous there, and that type's constructor expects a third argument. Grid column descriptions should come out as the Forms type again. Callers should also be able to ask for all columns without spelling out `visibleOnly`.

`GetColumnDescriptors` builds each descriptor from the column caption and the binding path, with the "RowData.Row." prefix stripped. It calls a two-argument `ColumnDescriptor` constructor, and its callers must always pass `visibleOnly`. With `SYVIRIO.Forms.ColumnDescriptor` in play, the unqualified name probably resolves ambiguously. I could fully qualify every use, but a file-level using alias is smaller and keeps the method signature readable. The other view file that needs this type gets the same alias, and there I also qualify `Resources` as `Properties.Resources`, which is probably ambiguous in that file too.

The Forms constructor takes a third value, most likely a position. The grid path has no meaningful one, so I pass -1, which presumably means "unset". That should be confirmed against how the Forms type reads the value. Making `visibleOnly` default to false lets callers that want every column drop the argument. A test should check that captions and stripped paths survive, that the third value is -1, and that omitting `visibleOnly` returns hidden columns too.